The numeric-literal helper class in the Java-to-Python converter, and the helpers it calls, have names like _g1282, _g1285, _g1315 and Copyright_LorriVik_g1321. These names say nothing about what the code does. Anyone reading a call site has to open the definition to learn that it checks for a numeric literal, converts Java literals to Python syntax, or works out the next implicit enum value. I want the class, its public members and the helpers they use to have names that describe their purpose. Behaviour must stay exactly the same.

This class works on Java numeric literals. One public method checks a string against the NumericLiteral regex. Another takes a line by reference, builds a literal mask so it skips text inside string and char literals, and rewrites each number in Python syntax. Underscores and the l/L suffix are dropped, f/F/d/D suffixes are dropped so the number stays a float ("2d" gives "2.0"), and octal "017" becomes "0o17". A third method returns the next enum value, "6" for "5", or the value plus " + 1" when it is not an integer. Private helpers find where a literal starts and ends, and ToPython does the per-number rewrite. The class and its public methods carry unreadable names like _g1282, _g1285, _g1315 and Copyright_LorriVik_g1321, and so do the helpers they reach, _g1497.LiteralMask and _g933.Copyright_LorriVik_g936.

I am renaming them to what they do. The class becomes NumericLiterals and its methods become IsNumericLiteral, ConvertNumericLiterals and NextEnumValue. The helper calls become CodeText.LiteralMask and Identifiers.IsIdentifierCharacter. The trailing "End of class" comment has to follow the class name. I could keep the old names as thin forwarding wrappers, but that leaves two names for every operation and keeps the noise in call sites. A straight rename is cleaner, and the compiler will flag every call site I miss, since these are internal static members.

The same renaming runs through the other classes, such as FirstPassFormatter, ExpressionParser and StatementConverter. Their references to CodeText, Identifiers, StringHelper and Brackets have to line up with the new names there. Callers of this class elsewhere, probably the enum conversion and the final pass, still need checking so they use NumericLiterals.ConvertNumericLiterals and NextEnumValue. Doc comments that name old identifiers need updating too, as the FirstPassFormatter comments already show.

Nothing in the logic changes. Tests should confirm that the output is identical. "2d" should become "2.0" and "017" should become "0o17". Underscores and the L suffix should be stripped. Digits inside string literals and identifiers like "x1" should be left alone. NextEnumValue("5") should give "6", and a non-integer should get " + 1" appended. IsNumericLiteral should accept hex and binary literals and reject plain identifiers.